When the setting for lines per listing page is between 1 and 12, the coordinate directory works out zero rows per page. That setting should behave like zero or a negative value, with no page breaks, instead of producing a broken listing.

The coordinate directory treats a `LstZeilenProSeite` of zero or less as "no page breaks". Any other value goes through `(n - 3) / 10 * 10`. That means 60 lines give 50 rows. But every value from 1 to 12 falls below the first whole ten and yields 0, since integer division truncates toward zero for the small negative results as well. A page of zero rows probably means a new heading before every row, or worse, depending on how `irow` is compared later. The guard is at the wrong boundary.

I move the cutoff to `< 13`. Thirteen is the smallest value that leaves one whole ten, giving 10 rows. Everything below 13, including zero and negatives, gets `int.MaxValue`. I prefer this to clamping the result to at least 10 rows, because a user who sets so few lines clearly cannot fit a page. I also update the comment. Other listings may use the same formula, so they still need a look. A test should pin 12 lines to no page breaks and 13 lines to breaks every 10 rows.